The negative-value axis settings dialog, and the other Spread dialogs, each fetch their localized captions in a different way. Some go through a helper with an unclear name (`m_a`). Others use a general resource manager, an error-string table, or an accessor called `p_ac`. The same "OK" and "Cancel" text ends up coming from different sources. That makes it hard to know where a string lives, to add translations, or to keep captions consistent. I want every dialog's labels, buttons and titles to come from one clearly identified resource set, so localization behaves the same everywhere.

Today `LoadResourceStrings` in the negative-value axis settings form fills in fifteen captions by calling `ResourceStrings2.m_a(key)`. That covers the fill colour and border colour group boxes and their radio buttons, the axis settings group, the axis colour and axis settings labels, the None / Cell midpoint / Automatic radio buttons, the OK and Cancel buttons, and the form title. The keys are readable, like "NegativeValueAxisSettingsForm.GroupFillColor" and "Button.OK". The name `m_a` says nothing about what it does, though, and I can't tell from this call site whether it adds any fallback behaviour on top of a plain lookup. That needs a look before I rely on it.

The real problem is spread across dialogs. Several other dialogs get the same kind of string from different places. Some use `SpreadResources.p_ac`, some `SpreadResources.ResourceManager`, and one uses `SpreadResources.ErrorStrings` for a warning message. Other forms go through `ResourceStrings2.m_a` or `ResourceStrings3.m_ae`. With so many paths, a translator or maintainer can't tell which resource set owns a key. They can't tell either whether two "OK" buttons will agree.

I'm routing everything through `SpreadResources.ResourceStrings2.GetString(key)`. That is a standard `ResourceManager` lookup on a named resource set, and the call site makes clear what it is. The alternative the code suggests is to keep `m_a` and give it a better name. That would leave the wrapper layer in place and still not unify the `p_ac`, `ResourceManager` and `ErrorStrings` callers. Using the `ResourceManager` directly also lets `PasteDefinedNameDialog` keep its existing `ResourceManager rm = ...` pattern, with only the source changed.

The edge cases are mostly about keys. Each key used here has to exist in the ResourceStrings2 set, in the neutral resources and in every shipped culture. Otherwise `GetString` probably returns null and the control ends up with an empty caption. Two key families for OK/Cancel coexist: "Button.OK" and "RalraNo.OK". Both must be present in the set, and I'm not merging them now. "RalraNo.MultiSelectionWarningMessage" used to come from ErrorStrings, and the InsertSheetDialog keys from the general manager. Those entries need to be available under ResourceStrings2, or that dialog will lose its text. The static fields in `ConditionalFormatEditForm` are still resolved once at type initialization, so they pick up the UI culture current at that moment, the same as before.

Beyond this form, the same swap applies to `ConditionalFormatEditForm`, `InsertSheetDialog`, `PasteDefinedNameDialog`, `FormatControlDialog`, `PictureFormatDialog` and the OK/Cancel form that uses `global::SpreadResources`. `CustomAutoFilterDialog` moves from `ResourceStrings3.m_ae` to `ResourceStrings3.GetString`. Any remaining callers of `m_a`, `m_ae` or `p_ac` elsewhere in the project still need a search. If nothing else uses those helpers, they can go.

A test should open the negative-value axis settings form under the invariant culture and under at least one localized culture. It should assert that every one of the fifteen captions is non-null and non-empty and matches the resource value for that key. A companion test should enumerate all keys the dialogs request and confirm each resolves in ResourceStrings2, or ResourceStrings3 for the auto-filter dialog. It should cover the moved warning message and the "RalraNo" OK/Cancel keys.